Clean up a few spots in the timer manager code that carry redundant work. One resizing path allocates an array that is thrown away straight after. The run-time request builder casts byte literals that need no cast. The mode and status decoding wraps masked values in extra byte casts. Behaviour and the bytes sent to the timers must stay exactly the same. The goal is code that is easier to read and review.

When the list is shrunk to count, the code copies into tempList, then allocates a new Timer array of tempList.Length, then overwrites list with tempList on the next line. That allocation is dead: nothing reads it before the reassignment. Dropping it changes nothing except skipping a wasted allocation. In the run-time request, literals like (byte)0x00 sit in a byte array initializer. A constant 0x00 converts to byte implicitly, so the cast is noise. The casts on remote and runTime have to stay because those are ints. The comment there says the run time wraps above 255. That wrap comes from the (byte)runTime cast, so it must not be touched.

For the mode and status decoding, response[4] & 0xF is an int in the range 0 to 15. Casting it to the enum directly gives the same value as going through byte first, assuming the enums' underlying values cover that range as before. So the intermediate cast can go. The sibling Sigma manager has similar cleanups, a temporary char and an == true comparison, which I tidy in the same spirit. A test should pin that the request bytes and the decoded Mode and Status are identical before and after.